The line-map command (draw the chosen layers of a .dwy drawing into the active view) and its companion that deletes mapped lines have no automated test. When it runs under the Mono test harness, it fails as soon as the drawing is loaded. The file dialog hands back a path with forward slashes, so recognising the drawing type and storey from the folder and file name breaks. Drawings loaded from such paths should be identified correctly. The command's output and the delete command's cleanup should be pinned by a test, so regressions in layer filtering, offsets, text mapping and removal get caught.

In `IndentifyDwy`, the form takes `tbx_DwyPath.Text` and splits it on backslashes only. It then reads the folder name from `path_split[path_split.Length - 2]` and the file name from the last element, minus its four-character extension. On Windows that works. Under Mono the open-file dialog returns something like a Unix path, which has no backslash. The split then yields a single element, the index becomes -1, and identification throws before anything is drawn. The fix is to split on both separators with `Split('\\', '/')`. I prefer that to `Path.GetFileName` and `Path.GetDirectoryName`, because it leaves the rest of the method's indexing untouched and still accepts backslash paths on any platform. I have not checked the rest of the form for other backslash-only path handling, and it still needs a look.

With that fixed I can write the test the command has lacked. I need a beam drawing whose contents exercise each kind of entity the mapper handles. The 梁 layer gets a straight line, a circle, a two-segment polyline, a four-edge hatch and a dimension. The 文字 layer gets a horizontal text containing the `%%132` rebar-grade code, a text rotated by π/2, and a three-line MText. The 轴线 layer gets an axis line and a label. Writing the file as `施工图/BeamPlan3.dwy` lets me assert the identify box reads 梁施工图 on 第3层. That exercises exactly the folder and file-name parsing I am fixing.

The test drives the form as a user would. It clicks `btn_LoadDwy` and answers Mono's file dialog by filling the file-name combo box and pressing Open. It then reads `tbx_IndentifyDraw` and unchecks the second layer row, which I expect to be 轴线. It sets `tbx_InsertX` to 1000 and presses `btn_OK`. The row index assumes the grid lists layers in id order. If that ordering ever changes, the curve and text counts will show it.

The assertions cover each concern. Leaving 轴线 out should give seven detail curves: the line, the circle as two halves, the two polyline segments and the dimension's two extension lines. The first curve's line style should encode width and the red colour, and its start X should be shifted by 1000 mm, compared in feet. Three text family instances should come out with families chosen by orientation and sizes chosen by height. The rebar grade should become the private-use glyph U+E002. For the MText I pin what the mapper puts into 第一行 today, which is "c". There should be one filled region, and one dimension whose override reads "6000".

I also count the elements carrying the `NORRATROLineMap` entity through `Hi_TPara.GetElementEntity`. The total should be twelve: seven curves, three texts, one region and one dimension. That count is what the delete command keys on, so it matters that every mapped element is tagged.

Finally, I draw a detail line of my own in a transaction and run `Hi_DeleteLinerMap`. Only that line should remain in the view. This proves the cleanup removes every mapped element without touching user geometry, the same pattern the existing extension-line delete test uses.